Three tests in ModeTests each start the same way. They log in with the guide skipped and five stages passed, open the stage zone, open zone 301, pick stage 30106 in its prepare panel and tap Go. Those five steps are copied word for word into each test. If the lobby flow or the stage setup changes, all three copies have to be edited in step, and the tests are harder to read past the boilerplate. Wanted: one shared description of this entry path, so each test reads as what it actually checks, with the same behaviour as today.

Today StageQuitFromPauseFailsAndItsRetryRunToTheEndIsWon, StageLeftOnTheOfflineTipAtItsStartLeavesTheTimersRunning and StageBoostIsBoughtMidRun all open with the same five calls. First LogIn with "--skip-guide", "--passed", "5". Then taps on StageMode expecting UI_StageZonePanel, on 301 expecting UI_StageListPanel, and on 30106 expecting AdventurePreparePanel. Last, Do("tap ctrl_ButtonGo"). After that the tests split. Two wait until LevelPanel is shown. The boost test waits for LevelPreparePanel.

The duplication is only a maintenance issue. Nothing is broken. But it means three places to keep in sync, and the real intent of each test sits under setup noise.

I'll pull the five steps into a private helper on the class, named for what it does: getting from the lobby into stage 30106. I'll give it a short comment saying five stages are passed and the sixth is opened from the lobby. I'm deliberately stopping the helper at tapping Go and not folding in the wait that follows. What each test waits for differs, and the boost test needs LevelPreparePanel, not LevelPanel. Keeping the Until assertions in the tests also keeps the failure message, Screen(), attached to the test that failed.

I won't parameterise the stage or zone ids. Every caller uses 301 and 30106. A general version would add arguments nobody varies, and the fixed "--passed 5" only makes sense for stage 30106 anyway. The first test in the class, StageBoxIsClaimedAndAStageStartsFromItsPrepareWindow, is left as it is. Whether it shares this path still needs a look, so I won't touch it. No new test is needed, since the three existing tests still cover exactly the same sequence. They should pass unchanged, which confirms the helper reproduces the original steps in order.